When a receipt voucher that touches more than one bank ledger is edited and saved, every bank reconciliation row of that voucher is overwritten with the ledger, amount and cheque details of whichever bank line is saved, so the rows end up identical and the per-bank figures are lost. Each bank ledger's reconciliation row should be updated with only its own amount, date and cheque number, and should keep its clear date. If a bank ledger on the voucher is replaced by another, the new ledger should take over the old one's row rather than losing or duplicating it.

In the save path, when the voucher already exists, the update of tBankReconciliation matches only on BrTranNo, BrTranType, CompId and FnYrCode. The existing comment admits the problem: the ledger code is not part of the match, so every reconciliation row of this voucher gets the current LedgCode and BkRecAmt. A voucher with two bank lines ends up with both rows showing whichever line was saved last. The Set clause does not include the clear date, and I want to keep it that way so reconciliation work already done is not lost.

Adding BrLdgCode to the Where clause is the obvious fix, but on its own it breaks the case where the user swaps a bank ledger on the voucher: the new ledger has no row, nothing is updated, and the old ledger's row stays behind with stale data. So I match by ledger first. If that updates nothing, I fall back to the row whose BrLdgCode is no longer among the voucher's ledgers, taken from column 6 of dgv1 while skipping the new row, and let the new ledger take it over. I put this in a helper, UpdateBankReconciliation, which shares the Set clause and parameter list between the two tries. It passes the parameters through SetSaveParameters and runs on the same cmd, so it stays inside the voucher's transaction.

There are edge cases. The "not in" list is built with one placeholder per grid row. An empty grid would give invalid SQL, but this helper is probably only reached while handling a grid line, so the list has at least one entry; that is worth confirming. Blank ledger cells become empty strings, which is harmless in the list. If several stale rows exist, the fallback updates all of them to the same ledger. The insert branch for brand-new vouchers needs a look to make sure it still applies when a row exists for neither the ledger nor any stale ledger.

A test should save a voucher with two bank ledgers at different amounts, edit and resave it, and check that each row keeps its own ledger, amount and clear date. A second test should replace one bank ledger and check that its row moves to the new ledger with the right amount while the other row is untouched.